The service layer still lives under the old product name: every generated service base class sits in the Obvobex.Zennolin namespaces and reaches the application's service registry through ZennolinApp. The product is now called Altrix, and the data, model and core assemblies are moving to Obvobex.Altrix. This service file has to follow, or the solution stops compiling and callers are left with a mix of old and new names. The wanted outcome is that this service sits under Obvobex.Altrix and reaches the registry through AltrixApp, with insert, update, save and delete behaving exactly as before.

Right now this file declares itself in Obvobex.Zennolin.Services and imports the Data, Model, Core.Services and Core namespaces under the same Zennolin root. Every write path goes through the NotificacionIncidenciaProvider: single and batch Insert, Update, Save and Delete. After the provider call, each one asks ZennolinApp.Services for an ISyncService and, if it finds one, calls Sync with "Insert", "Update" or "Delete" before HandleTransactionCommit. Both Save overloads report "Update", whatever the provider actually did.

What needs to change is the product name, not the logic. The core, data and model namespaces are being renamed to Obvobex.Altrix, and the static application class that holds the service registry is being renamed to AltrixApp. Once that happens, every using directive here and every ZennolinApp reference stops resolving. So I move the namespace declaration and the four usings to the Altrix root, and I point each sync lookup at AltrixApp.Services. There are eight of those sites: single and batch Insert, single and batch Update, single and batch Save, and single and batch Delete. The batch Delete has an eighth site.

This file looks up the registry twice at every sync site: once for the null check and once for the call. Some sibling services use a single null-conditional call instead. I am tempted to make this file match them while I am here. I am not doing that in this change. A rename that also changes behaviour is harder to review and harder to bisect, so here I only swap identifiers. Tidying the lookup belongs in its own change, where it can be looked at on its own terms. The comments in the file about sync running before the commit and Save reporting "Update" stay accurate, because neither ordering nor tags move.

Other files need the same treatment, and they don't all use the same form. TipoComisionServiceBase has unqualified ZennolinApp with a null-conditional call. PropiedadRecetaServiceBase uses Core.Services.ISyncService, qualified relative to the namespace. GastoEmpleadoServiceBase writes Core.ZennolinApp. Each of those has to become the matching Altrix form, or it will fail to resolve. The class rename in the core assembly has to land in the same change so the build stays green. I should also search for "Zennolin" in strings, configuration, reflection-based type lookups and any serialized type names. A plain compile would not catch those, and they probably still need a look.

There are a few edge cases to check. Partial classes that pair with this base must move to the same namespace, or the partial declarations split into two types. Anything registered in the service container by fully qualified type name has to be updated too. External consumers that import Obvobex.Zennolin.Services will break at compile time. That is expected, but it is worth noting for whoever upgrades them.

For tests, the first check is simply that the solution builds with no remaining Zennolin identifiers. Beyond that, I want a test that registers a fake ISyncService in AltrixApp.Services and runs each write method on this service. It should assert that Sync receives the entity or the collection with the same tag as today: "Insert" for inserts, "Update" for updates and both Save overloads, and "Delete" for deletes. A second case should run the same methods with no sync service registered and confirm they still commit without throwing.